The "restore all" action on the Undo page always says "All changes restored." when it finishes, even when some entries were not put back. Examples are a missing folder backup file, a registry key that can't be opened, or a refused service or approved-store change. Worse, a folder or registry entry can be marked restored even though nothing was written, so it silently leaves the Undo page. A failed entry should stay pending. The status message should say honestly how many of the pending items were restored, so the user knows to look at the rest.

Right now RestoreAll loads the pending UndoEntry items, asks for confirmation, and walks each one in a try/catch. The servicemode and approved branches already `continue` when SetServiceStartMode or Approved.SetEnabled returns false, so those entries skip MarkRestored and stay pending. The folder branch only moves the backup when FirstOrDefault finds one. The registry branch only writes when RegPathFor returns a path and OpenSubKey returns a key. In both cases the code then falls through to UndoStore.MarkRestored whether or not anything was written. After the loop the status is unconditionally "All changes restored."

Two problems come from this. A missing backup file, an unknown source path, or an unopenable Run key gets recorded as restored even though the startup item was never put back. The user then loses the only record that would let them retry. Separately, the final message claims full success no matter how many entries were skipped or threw.

I want the folder and registry branches to behave like the service and approved ones. When bk is null, or path is null, or k is null, I `continue` before MarkRestored. The `continue` inside the `using` block is fine, because the key still gets disposed on the way out. I also keep a local count, incremented only right after MarkRestored succeeds. I could collect the failed entries and list them, but the Undo page already shows what is still pending after the rescan, so a count is enough. I keep the existing "All changes restored." text when every entry went through. Otherwise I report "Restored X of Y" plus a note that the rest stay on the Undo page, in both English and Thai through T. The doc comment and the inline comment need updating to match.

There are edge cases to think about. An exception from File.Move or SetValue is still swallowed by the catch and does not count, which is what I want. If MarkRestored itself throws after the write succeeded, the entry is not counted and stays pending, even though the write happened. That is a pre-existing wrinkle I'm not changing. The zero-pending case still returns early with "Nothing to restore." The single RefreshItemsAsync("Undo") call after the loop is unchanged.

A test should cover three things. First, a folder entry with no backup file stays unrestored in UndoStore and is not counted. Second, a registry entry whose key can't be opened likewise stays pending. Third, a mixed batch produces the "Restored X of Y" message, and a fully successful batch still produces "All changes restored."